Across the project, locals carry placeholder names such as tmp, tempoo, component, num, vector, p, w. In the ship boss's laser-firing routine, the spawned laser is held in a variable called tmp. Readers have to infer what these hold. Each local should be named for what it holds, and behaviour should stay exactly the same.

FireLaser in TheShipBoss instantiates MyLaser under EyeBlack's transform. It stores the result in tmp, then zeroes its local position, sets the SpriteRenderer sortingLayerID to 5 and scales it to half size. The name tmp says nothing about the object, though it is a laser. The same vague naming shows up in many other scripts, so I'm sweeping them together. The drop slot in the upgrade UI, the bullet in aFireEnamy, the scale steps in FireArch, and the direction vectors in the follow and wave scripts all need the same fix.

In this method I'm only renaming tmp to laser, a plain rename inside one method. Parenting, position, sorting layer and scale stay exactly as they are. Because the variable is local, no other code can reference it, so nothing outside the method needs updating. A test, if any, would just confirm that the laser still spawns as a child of EyeBlack at half scale on sorting layer 5.